The update check cannot be tested the way a user meets it. Each test starts the program on a fresh UI thread of its own. Under Mono's WinForms, asynchronous completions such as the update check's download reach only the first UI thread a process creates. A program started by a later test never learns that a newer version exists, so it never shows the update button. I want every program a test starts to behave as it would on its own, so that a test can run the online update end to end: find the version, open the update window, install or refuse the package.

Today the RunningProgram constructor writes the settings file and then starts a new STA background thread. That thread builds Form1, signals an event and calls Application.Run(Form). The constructor waits up to 60000 ms for the event. IsRunning reports whether that thread is still alive. Dispose closes the form through Do and joins the thread for up to 20000 ms. Every test therefore gets its own UI thread. Mono's WinForms hands asynchronous completions only to the first UI thread of a process, so any program after the first can be deaf to the update check's download completing. A test that waits for btn_updateAvailable to become visible would then fail whenever it is not the first program in the run.

My plan is one static UI thread that runs every program in turn. It is created lazily under a lock on typeof(RunningProgram). It creates a plain Control and forces its Handle, so Invoke has a marshalling target, then signals it is ready. After that it loops forever on a parameterless Application.Run(). Form1 calls Application.Exit when it closes, which ends the current message loop; the loop simply starts a new one for the next program. The constructor then builds Form1 by invoking on that control, so the form is created on the shared thread and its handle belongs to it. I could instead try to coax Mono into delivering completions to each new thread, but this behaviour lives in Mono itself and is not something the tests can change.

Since the thread no longer dies with the form, IsRunning becomes !Form.IsDisposed. Dispose waits with Harness.WaitFor until the form is disposed instead of joining. I will keep the timeout at 20000 ms and keep swallowing ObjectDisposedException and InvalidOperationException around Close. The built-in 60-second timeout on construction goes away: Invoke blocks until Form1 is built. A hang there would stall the run rather than throw, which is acceptable here but worth knowing.

Other tests need to follow. The update test should drive the real program: wait for btn_updateAvailable, click it, and find the QFormOnlineUpdate window. In the good-ID case it should check that the installer ran; in the bad-ID case, that the package is refused. That test is the one that pins down this fix. A test that builds Form1 and a Connection window directly on the test thread bypasses the shared UI thread, so it should probably go.